Sending a user to the logon page in password-change or password-recovery mode should keep the current page's query string, minus the stack-clearing flag, so its context survives. Today that check names modes the logon page's mode enum does not define, so it fails.

The navigation code parses the "Mode" query value into LogonPage.LogonPageState.PageMode, defaulting to "LogOn", and lets the catch swallow unknown names. For PasswordChange or PasswordReset it reuses the current query string without the stack-clearing flag. But the enum has no PasswordChange member, and it calls the recovery mode PasswordRecovery, so PasswordReset is probably not defined either. The check likely doesn't compile, and a "Mode=PasswordChange" link would make Enum.Parse throw into the catch.

The fix follows the names the page already uses. I add PasswordChange to PageMode and point the condition at PasswordRecovery rather than keeping a separate reset name. The comment's "reset" wording can stay as meaning recovery. Whatever switches on PageMode inside LogonPage probably needs a case for the new mode, which still needs a look. Tests should pin that PasswordRecovery and PasswordChange keep the query string without the flag, that LogOn and Registration don't, and that an unknown mode is still swallowed.